The touch-notice script no longer compiles now that `Game` is a class in the `WELRINOR` namespace holding the static managers, not a namespace. It needs to build again, and hovering should still open the notice panel and send it the entry ids.

This script imports `Game` as if it were a namespace and calls `C_MsgEvent.SendMessage` without a qualifier. In the same handler it already writes `Game.C_UI.ShowUIForms`. `Game` is now a `MonoBehaviour` with static fields such as `C_UI` and `C_MsgEvent`. A plain `using` directive cannot name a class, so the directive breaks the build and the bare `C_MsgEvent` no longer resolves. I could switch to `using static WELRINOR.Game`. Instead I'll drop the import and write `Game.C_MsgEvent`, which matches the `C_UI` call beside it and how the pet card file is being fixed.

Behaviour must not change. The panel still opens first, then the `TouchNotile` message with key "TouchNotileShow" and `IdText`, as the comment requires. `C_MsgEvent` is only set in `Game.Awake`, so a hover before that would still fail. Other scripts that still import `Game` probably need the same fix. A test should confirm the project compiles and that one hover delivers exactly one `TouchNotile` message, after the panel opens.